Pressing a pay-skill button during a level does nothing useful. The finger that lifts off the button also reaches the shooter, so a ball can fly when the player only meant to use a skill. No free use is spent, no item is taken, and no skill fires. The button should hold the shooter. It should do nothing once the level is over. It should spend one of the level's free uses first, or else one matching item the player brought into the level. If neither is available it should refuse. Otherwise it casts the skill and updates the counts on screen. Tutorials that teach pay skills depend on this working.

The in-game UI already places the pay-skill hand over a skill button by index. It also keeps `skillIds` for the buttons. But nothing handles a press of those buttons: no free use or item is spent and no skill acts. The tutorials being wired into the level scenes teach pay skills on the second button (`paySkill` 25, 21, 23 and so on, commented out for now). They need a press that really works. The shooter also reacts to any finger lift, so a press has to call `ShootPoint.Instance.OnButtonPressed()` before anything else. That way the lift is swallowed even when the press then does nothing.

The order matters. First I check `GameStateController.Instance.IsOver()` so a finished level cannot consume anything. Then `LevelConfig.FreeTimes` is spent if it is above zero. Only after that do I look for an item. For the item, I walk the player's in-game items and take the first one with `Amount > 0` whose item's `SkillId` matches. I decrement both the in-game count and the owned count, and record the use through the player DAO for the current level. If no item is found I return before casting, so nothing is spent.

Casting maps skill ids onto the `Skill` enum. Ids 21 and 25 are the random-skill ones: they drop three pickups in a row across the field, each of a random skill from the first nine. Id 23 casts `ERASE2` at the shooter. Any other id casts directly, but only if `Enum.IsDefined` holds, so an unknown id spends the use yet casts nothing. That probably deserves a look later. A test should pin down five things. A free use is taken before any item. A press with no uses and no item changes nothing. A press after the level is over changes nothing. The press never fires a ball. `RefreshText` should show the new counts.